The outline-node mapping helpers in OutlineNodeTypeExtensions have meaningless names: mnq, mnr, mns and mnt. Each one maps a syntax element (a page control, a control change, a page action or an action change) to a ViewModel.OutlineNodeDescriptor. At a call site you can't tell which mapping you're invoking without opening the file, and mixing up mnq and mns is easy. Please give these four public static methods names that say what they map from, so callers read clearly and mistakes are less likely. Behavior must stay the same.

The class OutlineNodeTypeExtensions has four public static methods. Each takes a single argument `a` and returns a ViewModel.OutlineNodeDescriptor. mnq switches on the Tag of a ConcretePageControl and falls back to PageLabel. mnr pattern-matches a ConcreteControlChange: Modify gets no attributes, while Move and Add get positioning attributes. mns switches on the Tag of a ConcretePageAction and falls back to PageAction. mnt mirrors mnr for ConcreteActionChange. The doc comments already describe these mappings well. Only the names give nothing away, and that is the whole problem.

I'll rename each method to an "Of" plus its input type: OfPageControl, OfControlChange, OfPageAction, OfActionChange. Read together with the class name, that makes call sites read as "the outline node type of a page control". These aren't declared as extension methods: the parameter has no `this` modifier. So a prefix-style name works better than something like ToOutlineNode on the argument. I'll keep the bodies, the parameter name and the doc comments exactly as they are so behavior can't drift.

Because the methods are public, every caller elsewhere in the project has to be updated in the same pass. I still need to search for references to mnq, mnr, mns and mnt. That includes any reflection or string-based lookups, which the compiler won't catch. Existing tests should pass once their references are renamed. It's worth pinning the fallbacks: tag 0 and unknown tags map to PageLabel or PageAction, and Modify versus Move/Add give the attribute-less versus positioned descriptors. That way the rename provably changes nothing.